On the export page, once the user is signed in to SkyDrive, tapping the sign-in button again should sign them out and show the "Sign in to SkyDrive" status. Tapping once more should sign back in and export again. Today this sign-out and sign-in cycle is not covered, and probably does not work end to end.

The export scenario signs in, exports, moves to another pivot item and exports again. The second export finds both folders already there and overwrites the files. It never goes back to the export page while a session is live, so nothing covers what signInButton1 does for a user who is already signed in. The button probably acts as a toggle: one tap signs out, the next signs in. The supporting behaviour for that path lives in the other files and still needs a check there, both the sign-out itself and the sign-in dialogs that follow it.

I am extending the existing flow rather than writing a separate test. It already has a signed-in session and populated folders, which is exactly the state I need. After "back", the first tap has to report the sign-in status text. I then queue "ok" and "cancel" for the dialogs I expect the next sign-in to raise. The second tap has to report "exported". The folder and file assertions that follow stay the same, which shows the re-export adds no new file names and creates no duplicate folders.